The runic brand effect hard-codes its tuning numbers. These are the 1.2s detonation delay, the brand's own damage and impact, the 5-unit arc search range, the 3-arc cap, and the arc damage and impact. The same figures are defined in the weapon's shared rules, and comments such as "matching BrandArcs" already assume the two agree. If someone retunes the rules, the visual and damage behaviour of the brand drifts out of sync without any warning. I want the brand's behaviour driven entirely by the weapon's shared rule values, so that one tuning source governs it.

Right now RunicBrandFx runs on literals. Sample detonates once time reaches 1.2f, and it computes fade and expansion against that same 1.2f. At the burst, the marked target takes 18 ethereal damage and 35 impact. Candidates are gathered within 5f with a clear arc, and the loop arcs to at most Mathf.Min(3, candidates.Count) of them, dealing 12 damage and 18 impact each. The comment already describes the 3-arc cap as "matching BrandArcs", so LeylineWeaponRules evidently carries a rule set for the brand. The effect just doesn't read it. Related work elsewhere is doing the same thing for the hammer, the slam, charge and barrage ranges, the ultimate timings and the mace ID. This file needs to follow that pattern.

The fix is to read LeylineWeaponRules.BrandDelay, BrandDamage, BrandImpact, BrandRange, BrandArcs, BrandArcDamage and BrandArcImpact wherever the literals sit now. I'm not adding a local copy of the values, because a copy would reproduce exactly the drift I'm trying to remove. The delay has to be replaced in all three places it is used, the detonation check, fade and expansion, together. Otherwise the opacity ramp and the burst could disagree.

Some numbers I'm leaving alone. The .65s fade-out and the 30-iteration loop are presentation, not rules. The comments still quote 1.2s and a 1.85/1.9 lifetime. Those remain true only while BrandDelay stays at 1.2, and whether the destroy timer is derived from the delay still needs a look. If the delay grows past roughly 1.25s, the fade would cut off before it finishes. The network receiver also keeps its own 5f distance check before spawning a brand. It is a separate tolerance, but it is probably worth checking whether it should track BrandRange. I need to confirm that the rule values equal the current literals, so this stays a pure refactor with no behaviour change.

A test should assert that the brand detonates exactly once, at BrandDelay and not before. It should check that the marked target takes BrandDamage and BrandImpact, and that arcs hit at most BrandArcs targets within BrandRange, nearest first with instance-ID tie-breaking. Ideally it also changes a rule value and sees the effect follow.